The shop's startup loading in ShopManager keeps the upgrade bar count in a local oddly named `also` before the skin loop. The name reads like leftover noise and makes the loop harder to follow. This is cleanup only: the loop should read directly from `upgradeBars.Length`, and startup behaviour must not change.

When the shop loads saved state, it reads `selectedItem`. It then walks the skins, restoring `isBought` from the `ItemBuyed` keys and initializing each skin slot. Inside that skin loop it runs an inner loop over the upgrade bars, bounded by a local `also` that holds `upgradeBars.Length`. The name `also` says nothing about what it stores. Neither the local nor the array is touched between the assignment and the inner loop, so bounding the loop by `upgradeBars.Length` directly gives the same result and reads plainly. Moving the upgrade loop out of the skin loop would stop the upgrade bars being re-initialized once per skin, but that is a behaviour change and I'm leaving it alone here.

A few related tidy-ups go with this one. I drop an unused `index` result from `ClosestSpot()` in CarLiftVisualization. In OrderManager I reduce ternaries that only return true or false to their plain conditions. For the expensive-order roll, `roll >= 50f - rareChance / 2f` is the exact negation of the old `<` test. A test should confirm that upgrade levels still load from the `Upgrade` keys and that skin ownership still restores as before.